In a-matdok, when the second stock column (ZalOdDrugaBazaPrik D, ff_zal_altsif) is on, "Zal2" for article 450001 shows only 5, which is the stock of 450002. That article shares the alternative code A4501 with 450001. Zal2 should show the total for the whole alternative code, 17 here: 450001's own 12 plus 450002's 5. Otherwise users underestimate what they can substitute.

Right now the test expects Zal2 to be "5" for article 450001. That means the alternative-code stock covers only the other articles that carry the code, here 450002, and leaves out the article itself. What users mean by "stock under the alternative code" is the sum over every article in the group A4501, the current one included. So ff_zal_altsif, or whatever fills Zal2 in a-matdok, probably drops the current article or filters on a code other than the shared one. That needs a look. I'd rather fix the sum at its source than add the article's own stock in the grid, so that every place using the function agrees.

The other values in this scenario should not move. Zaliha stays 24 (12 here plus 12 from the other database), and the F9 card still ends with 12.0000 for GR45. The test has to check Zal2 equal to "17", and the doc comment should say the total includes the article's own 12. One edge case: an article with no alternative code should probably still show nothing or zero, not its own stock.